Two test classes each define their own test-only payment channel that answers every purchase as paid. They install it in different ways. I want one shared way for any test to switch purchases to paid, with the same catalogue, so the copies cannot drift apart.

PurchaseTests has its own PaidChannel. Its constructor copies itemList from the real PayBase, and a private static MakePaid installs it on PGIAPManager.sharedInstance.payInfo. GameFlowTests has a second PaidChannel with no constructor, and it swaps payInfo inline using an object initializer. Both send the pay manager the same "|1" billing answer. These are two copies of one test fixture, and only one of them has a named helper.

I'll move a protected static MakePaid and a private PaidChannel into the GameTest base. I'll use the object-initializer form, which GameFlowTests already relies on, so itemList is probably settable and the constructor isn't needed. Existing MakePaid calls in PurchaseTests should still resolve through inheritance. GameFlowTests replaces its inline swap with the helper. The BillingAnswers listener stays in PurchaseTests, because only those tests use it. The purchase tests and the angel-gift flow should behave as before: the item is granted and the congrats window shows.